The inventory test data and the simulated device's INV reply still use dotted versions like "2.1" and slashed dates like "02/03/2024". The device's inventory format uses digit-only fields, like "0099" and "02032024". Tests should exercise values in the real format so they reflect actual device traffic.

SetInventorySendsEachValue is a theory that feeds an eInventoryType, a value and the expected command string to a ScriptedComm, which answers "OK;". Two of its cases use a date with slashes ("02/03/2024") and a version with a dot ("2.1"). The simulated 5242 device answers "INV;" with the same kind of punctuated fields ("1.03", "01/01/2020", "1.0", "1.00"). That does not match the digit-only encoding the instrument really uses, so the tests only check a format the hardware never produces.

I will change the DATE_OF_TEST case to "02032024" and the VERSION_OF_TEST_SYSTEM case to "0099", and update the expected INV(D) and INV(V) commands to match. The indexes 6 and 7 and the SERIAL_NUMBER case stay as they are. The simulator's INV reply needs the same digit-only fields so that parsing tests see realistic data. Any tests that assert on the parsed inventory values probably need their expectations checked too.